When no well is open and someone adds an entry through a Reference dialog, such as a new country, that entry never reaches the database. It stays pending in the data manager and is lost. Whatever a reference dialog changes while no well is open should be saved once the dialog closes.

Right now the data manager gets saved as part of working on a well. The Reference menu items, like Measure units and Representative offices, each call straight into wellNavigator's Execute methods. When a dialog opened from there adds a record and no well is loaded, nothing saves it, and WellNavigator.Changed stays true. I want one rule that covers every item in the references dropdown rather than a save call in each Execute method. So in the menu setup I'll attach an extra Click handler to every item. It saves DM only when Well is null and Changed is true. With a well open I leave things alone, because those edits belong to the well's own save flow and shouldn't be committed behind the user's back.

The test opens frmMain with no well and answers the dialog by pressing Add and then OK. After that it asserts that Changed is false and that a fresh connection sees one more Country than before. Reaching miReferences through Items[2] depends on the menu order being database, well, references.